The detailed view of Discover SVIDs and Discover Identity responses shows misleading rows. SVID numbering restarts at zero for every data object, so a second object repeats the numbers of the first instead of continuing from them. The Cert Stat VDO row is also labelled as the Product VDO, which gives two Product VDO rows. SVIDs should be numbered in one sequence across all objects of a message, and each VDO should appear under its own label.

In CyParseVDMDiscoverSVID the constructor accepts ref UInt32 svidIndex but never reads it. Both parse calls advance a private m_svidIndex field instead, and that field is zero for every new object. So the lower and upper snapshots, m_svidLowerIndex and m_svidUpperIndex, are always 0 and 1, whatever the caller passed in. The caller's counter is never advanced either, so the numbering cannot carry from one data object to the next. The fix is to drop the private field and have the snapshots and both ParseSVIDLower/ParseSVIDUpper calls use the caller's svidIndex by reference. Each snapshot still has to be taken before its parse call, because that call increments the counter. A static counter would also carry across objects, but it would leak between messages, so the caller's ref parameter is the proper owner of the sequence. The caller probably already passes one counter across the loop; that needs a look to confirm.

In CyParseCertStatVDO, Item is set to Resources.ProdVDO, which is a copy of the product label. It should be Resources.CertStatVDO.

A test should feed a Discover SVIDs ACK with two data objects and check that the second object's SVIDs are numbered after the first object's, not starting again at the same values. Another test should check that a Discover Identity ACK produces exactly one ProdVDO row and exactly one row starting with CertStatVDO. Other files are being fixed at the same time, namely the cable/AMA dispatch, the battery units, the swapped sink battery voltages and the HPD label; those are handled separately.